The JPEG optimizing form is hard to maintain because many names say something other than what the code does. FileItem's Size holds a grid row index, its Name holds the source path and its Path the output path. The size fields on the processing state, the per-file worker, the before-process handler, the two message helpers, and the preview slide method and its animators are all misnamed. One of them even shares its name with the form's Load handler. I want every one of these names to describe its real role, with no change in behaviour, so that the processing and UI code can be read and fixed safely.

Today the form queues a FileItem for each checked row, built as Name = source path and Size = row index. HyperProcess works out an output location, stores it in item.Path, then either marks the row skipped or calls OptimizeFile. OptimizeFile takes callbacks.RowIndex from item.Size and the source from item.Name. It records the original byte count in state.TotalSize and the post-processing count in state.StartSize, and copies the result to item.Path. The queueing code already carries a comment warning that Size is a row index, not a byte count. That warning is the symptom. The names mislead, so the code needs comments to stop people misreading it.

The fix is to rename, not to restructure. FileItem gets SourcePath, TargetPath and RowIndex. The state gets OriginalSize and AfterSize. That matches the existing comment that only the Success branch makes the two differ. HyperProcess becomes ProcessFile. The BeforeProcess handler Converting becomes ShowConverting, and it uses a RowStartHandler with SetConvertingStatus instead of a RowCompletionHandler calling SetRowPending. What it does is mark a row as starting to convert, not complete it. I could leave the fields alone and add more comments, but the comment on the queue line shows that approach already fails to carry meaning to the call sites.

The message helpers need more care. The current ShowMessage wraps MessageContext.ApplyText, and it is used for status strings such as StatusWaiting. ShowError wraps ErrorContext.ApplyTitle, and it is used for ordinary captions like the empty-list text, the closed caption and the file count, none of which are errors. So the old ShowMessage becomes ShowStatus over a StatusContext, and the old ShowError becomes ShowMessage over MessageContext.ApplyText. The second rename reuses an existing name with a different meaning. That means every caller must be moved in the same change: the clear-list path, the load-finished path and the start-of-run status. A call left on the old name would still compile and quietly send text to the wrong place. The context classes probably have to be renamed alongside, and I still need to check that the new MessageContext.ApplyText does what ErrorContext.ApplyTitle did.

ApplyLayout is currently both the form's Load handler and the method that slides the preview panel. The Load handler becomes JpegMForm_Load, and the resize comment that mentions the sizing should then point at SlidePreview. PanelLayoutState becomes SlideOutAnimator. Its ShowPanel sets previewPanel.Visible to false, so it becomes HidePanel, and its summary should say preview panel rather than progress panel. AnchorAnimator and RunAnchor become SlideInAnimator and RunSlide, so that both directions share a method name.

The remaining places that use these names have to follow: the queue builder, the processor wiring (the worker delegate and the BeforeProcess subscription), the other callbacks that read Args.item, and the designer event hookup for Load. The Load hookup is easy to miss because it is bound by name. The graph code touched in the same pass (a Ratio-to-Saving rename and the zero-total fade callback) should be checked for the same consistency.

Tests should pin down that behaviour is unchanged. Each queued item should update the same grid row, by RowIndex, for skipped, failed, converting and succeeded statuses. The output should be written to TargetPath, and a source file should be left untouched when overwrite is off and TargetPath differs from SourcePath and already exists. AfterSize should equal OriginalSize in the OriginalFallback and default branches. Captions and status text should reach the same controls as before. The preview should slide in, then slide out and end hidden, with the finish callback invoked.